The event interface declaration for the view writes its COM attributes as bare integer casts: an interface type of 2, a type library flag of 4096, and function flags of 1088 on the hidden events. Readers must look up what these numbers mean, and the doc comments restate the arithmetic in hex. The declarations should say what they mean, using the named interop enumerations, and the comments should stop repeating raw numbers. The interface's COM behaviour, its DispIds and its GUID must not change.

Today _DLanvoTorViewEvents carries [InterfaceType((System.Int16)(2))] and [TypeLibType((short) 4096)]. BeforeCellIndentMouseChange and PreBeforePieceProgressMouseChange each carry [TypeLibFunc((short) 1088)]. The comments already explain that 2 is ComInterfaceType.InterfaceIsIDispatch and that 1088 is FHidden | FNonBrowsable (0x40 | 0x400). I plan to write those names directly in the attributes: ComInterfaceType.InterfaceIsIDispatch, TypeLibTypeFlags.FDispatchable, and TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FNonBrowsable. Each of these attributes has a constructor overload that takes the enum, so the values the runtime sees stay the same. The comments then lose their numbers and keep only the meaning, so the code and the prose cannot drift apart.

I could leave the casts alone and keep the comments as the explanation. That still makes a reader check a comment against a magic number, and a future edit to one can miss the other. The enum form is self-checking because the compiler resolves the names. I need to confirm that 4096 really is FDispatchable (0x1000), because the existing comment only names the interface type. The DispId attributes, the GUID 0555558D-7D5F-11D2-A1C7-006008E3229E and the member order all stay exactly as they are, since the comment notes that event dispatch matches on DispId. Any other TypeLibFunc casts elsewhere in this interface probably deserve the same treatment and still need a look.

This goes along with the related tidy-ups in the sink and connection-point code: parameter renames and a redundant cast dropped. None of them changes behaviour. A reflection-based test should read InterfaceTypeAttribute, TypeLibTypeAttribute and the TypeLibFuncAttribute on the two hidden events, and assert values of 2, 4096 and 1088. It should also check that the DispIds 39 and 44 and the GUID are unchanged.